The test harness's Round keeps its own NavMeshAgent reference, fetched off the enemy prefab, alongside the AI. That duplicates state the AI already exposes. Tests should read the agent's speed through the AI, so they check the agent the AI actually drives.

Right now Round's constructor loads the enemy prefab and pulls three things from it: TungSahurAI, TungSahurRig and a NavMeshAgent stored in a public Agent field. The tests only use Agent to read speed, for example after a swing and in the config check. The AI already has an agent field, probably inherited from the base enemy class. Keeping a second handle is redundant. It could also drift if the agent the AI uses ever differs from the one GetComponent returns on the prefab root. I'll drop the field and the UnityEngine.AI using, and point the JobTests asserts at round.AI.agent.speed instead.

One thing needs a look: AI.agent has to be assigned by the time those asserts run. It likely is once Start has run under the host. The existing speed assertions of 2 and then 10 keep pinning the behaviour, so no new test is needed.